Once a logbook read on the 8400 device is aborted, every later read stops straight away and reports Aborted, because the abort request is never cleared. After an abort, a new read should run normally. Both the base-line and the regular logbook readers are affected.

At present the Read method builds a fresh LogbookDevice8400BaseLine and sets the state to Reading. It then loops while currentState is Reading, and it checks abortPending on each pass. When that flag is set, it moves to the Aborted state. Nothing in Read clears abortPending, and the comment in the loop says so. One abort therefore poisons the reader for the rest of its life. The fix is to reset abortPending to false at the start of Read, next to where the fresh logbook is created and before the Initializing notification goes out. Clearing it inside the abort branch instead would leave a window for a stale request set between calls. Resetting on entry ties the flag to a single read.

One edge case comes with this. An abort requested before Read starts is now dropped, and that is probably acceptable. The other logbook reader has the same flag, so it gets the same reset. The now-false comment in the loop goes away. A test should abort one read, then call Read again and check that it reaches Reading and finishes without turning to Aborted.